Renaming a learned recognition template without choosing a document type wipes out the template's existing document type. A rename-only edit should keep the current document type, so users can fix a name without silently reclassifying or breaking the template.

In the template update path, the name is trimmed and capped at 200 characters when it is non-blank. After that, any template that is not an ID layout gets its DocumentType set from the incoming documentType with a null-forgiving operator. When the caller sends only a new name, documentType is probably null, and that null overwrites the stored type. The audit entry then records the type as having changed to empty. The name already follows the rule "only apply when supplied", and the document type should follow the same rule.

I'll require a non-null documentType before assigning it, alongside the existing IdLayouts.IsIdLayout guard, and drop the `!`. Whether an empty string should also count as "not supplied" still needs a look at the callers. For now I'll treat only null as "not supplied". A test should rename a regular template with a null documentType and assert that its type is unchanged and the audit's From and To types match. A second test should confirm that ID layouts still ignore a supplied type.